When I change an adapter setting (for example Receive Buffers) and press Refresh before applying it, the tool needs to warn that the unapplied changes will be lost. If I confirm, it should reload the same adapter from the system. Pending edits should be dropped, Apply should go disabled, and the shown values should match what is actually stored. Otherwise stale edits or the wrong adapter could end up applied by mistake.

The refresh path is driven by AdapterRefresh_Click, and I need a test that covers it when there are pending edits. The flow I want to pin down is this. Select "Ethernet Adapter 2", pick the "Receive Buffers" setting, and set ASnumUpDown to 1024 so that ApplyChanges becomes enabled. Answer Yes to the prompt and trigger refresh. Then wait until the tree holds a new selected node object that differs from the one captured before the refresh. A new node instance is my signal that the tree was actually rebuilt and not just left alone, and the wait also requires the form to be idle, since the reload is probably asynchronous.

After that, the test asserts several things. Exactly one dialog was shown, and its text contains "will be lost". The reselected node and MiniportNameLabel both read "Ethernet Adapter 2", not whatever adapter happens to be first after the rebuild. m_ModifiedSettingList is empty and ApplyChanges is disabled. For the stored value, the test re-reads the buffers instance fresh and checks that RegistryValue is not 1024, so the edit never leaked to the system. It also checks that the form's reloaded m_AdapterSettingObjects entry for "Receive Buffers" holds that same stored value, which shows the form's settings list was refreshed and not kept stale. Only the Yes answer is covered here; the No branch probably deserves its own test later.